Several problems show up while using the stick tools. In the corrected-coordinate view, the plotted left and right stick positions jump or land in the wrong place when a stick is pushed so that the sine or cosine term goes negative. The snapback preview leaks memory and graphics handles, because every redraw swaps in a new bitmap and never frees the old one. The stick test screen also reads the wrong bytes from the controller data, so the dots do not follow the stick. All three should work, and memory should stay flat during long sessions.

The corrected coordinate is built as 0x800 minus or plus a value made by casting a double straight to uint. Whenever Math.Sin or Math.Cos times the distance is negative, that cast has no sensible result in C#: a negative double converted to uint is undefined in unchecked code, and even when it yields something, the uint arithmetic wraps. So lsX, lsY, rsX and rsY are garbage for half the stick's range. I want the trigonometric term cast to int first, the offset applied with signed arithmetic around 0x800, and only then the result cast to uint. Clamping the product or using Math.Abs with a sign flip would also work, but the int cast keeps the formula readable and matches what the code clearly intends. The distance is already scaled to at most 2048 after deadzone handling, so the signed result should stay between 0 and 0x1000 and not go negative.

The snapback preview assigns a fresh bitmap to pictureBox2.Image inside Invoke on every update and never frees the previous one. Since this runs in a polling loop, GDI handles build up. I'll keep a reference to the old image, assign the new one, then dispose the old one, all on the UI thread inside the same Invoke so the control never paints a disposed image. The null-conditional covers the first frame. Other forms that redraw picture boxes the same way need the same treatment, along with freeing the resource images they load for composing.

The stick test loop reads the coordinates from offsets 0x17–0x1A of the ControllerData response, which probably hold something other than the left stick position. It should read 0x12–0x15 to get the left stick X and Y. A test should feed a stick angle where the sine is negative and check that the X coordinate ends up above 0x800 without wrapping. It should also check that repeated redraws do not grow the handle count, and that a known ControllerData buffer puts StickLPoint where expected.